The public distance helper for measuring between two lines is named LinesToLine. The plural is awkward and inconsistent, since it takes exactly two lines and returns one distance. Rename it to LineToLine so callers and tests read naturally. The name change is one that users must call by. Behaviour, including the intersecting-line and parallel-line results, should stay exactly as it is.

DistanceCalculation exposes LinesToLine(LineResult line1, LineResult line2). It computes direction vectors from each line's start and end points, and per its doc comment it treats parallel lines as a special case. The name is the only problem. "Lines" suggests a collection, yet the signature takes a pair, so I'm renaming it to LineToLine. I'm not adding an alias or an [Obsolete] forwarder. This is a straight rename, so every call site has to be updated. The ones I know of are in GeometryTests, and I still need a project-wide search to make sure nothing else refers to the old name.

The test method's assertions stay the same, with only the call name changing. They still check these cases:
- Two crossing lines (confirmed by LinesIntersect) give 0.
- A horizontal segment against a parallel line two units above gives 2.
- The same holds when the parallel segment runs in the reverse direction, from 15 down to 5.
- The same holds for a short segment from x=4 to x=6 under the longer parallel line.

Those cases already pin the behaviour. If they pass under the new name, the rename changed nothing about the results. Separately, in CircleFitting I'm replacing a reused variable with a clearly named c before taking the square root for r. The arithmetic stays the same; it just reads better.